The hull machine controller is full of boolean noise. Most of its methods declare a local `b` set to true, and some also declare an `int i` set to 0. They then compare flags against `b` (`doesHull == b`, `CompareTag(...) == b`) and assign `b` or a cast of `i` where a plain literal would read better. This makes ordinary checks look suspicious and slows down review. The drill controller and the arrow control have the same pattern. I want the hull controller to read idiomatically, with its behaviour exactly unchanged: attaching, the trigger prompts, the status bar, and the truck-drive switch.

In `Start`, `OnTriggerStay`, `OnTriggerExit`, `HullAttachBtnClick` and `FixedUpdate`, the hull controller begins by declaring `bool b = true`. `Start` also declares `int i = 0`. Every later use is either a comparison against `b` or an assignment of `b` or `(int)i`. Since `b` is never reassigned, `x == b` is just `x` for any bool. Assigning `b` is assigning `true`, and `(int)i` is `0`. These locals carry no state. They only obscure what the conditions test.

The fix is mechanical. Each `== b` comparison becomes the bare boolean expression: `doesHull`, `CompareTag("TAttacher")`. Each assignment of `b` becomes the literal `true`, which covers `isTruckDriveModeEnabled`, `isHullAttach` and `rigidbody.isKinematic`. `CurrentFarmStatus` gets `0` directly. Then the declarations go.

I also considered naming a constant instead of using literals, but that would just rename the same noise. I decided against restructuring the conditions, for example early returns in the trigger handlers. That goes beyond a behaviour-preserving cleanup and would make the change harder to verify. The existing comments stay where they are, because they still describe the lines that follow.

The edge cases come down to exact equivalence. `CompareTag` returns a plain bool, so dropping `== true` cannot change its result. `doesHull` is probably a plain bool field too. If it were nullable, `== b` would compile and the bare form would not, so the compiler will flag that case if it exists. `CurrentFarmStatus = 0` matches `(int)i` whatever the field's numeric type is. The short-circuit order `!(isHullAttach) && CompareTag(...)` stays the same, so `CompareTag` is still only called when the machine is detached. Some lines in `FixedUpdate` are unrelated and I leave them alone, such as the doubled semicolon after the `f0` computation. They are outside the scope of this change.

The same pattern in `DrillMachineController` and `ArrowControl` gets the same treatment at the same time, so the codebase is consistent. I should also search the project for other `bool b = true` locals that feed comparisons.

A test should pin down that nothing moves. For a level with `doesHull` true, `Start` should activate the field, enable truck drive mode, and reset the status to 0. For a level with it false, the field should stay inactive. A `TAttacher` collider entering and leaving range should toggle `hullAttachBtn` and, on hull levels, `statusBarControll`. A second click on `HullAttachBtnClick` should do nothing once the machine is attached. A compile check is the main guard, and a short play-through of a hull level covers the rest.